After the player takes the antidote in the prototype drugs lab, the bottle shows up again on a later visit to the lab. It should stay gone once taken so it can't be picked up twice and the room stays consistent with the inventory.

Today, taking the antidote hides both imgPrototypeDrugsLabAntidote and objPrototypeDrugsLabAntidote. It adds the story element "HaveAntidote" and then puts itm_antidote in the inventory. The existing comment says LoadMe checks "TookAntidote", not "HaveAntidote". The hiding only lasts for the current visit, and on reload nothing tells the room that the bottle was taken. I could rename the check in LoadMe to "HaveAntidote". But other code may read "HaveAntidote" as "the player holds the antidote" and "TookAntidote" as "removed from the lab", so I'll keep the existing flag and also add "TookAntidote" alongside it. I still need to look at whether anything removes "HaveAntidote" when the item is used. The new flag must not depend on that.

The sandwich in the crew quarters has the same kind of reload fault, so it gets a "TookSandwich" flag too. A test should unlock the lab, take the antidote, go out to the east science corridor, and reopen the door. The lab should be shown and objPrototypeDrugsLabAntidote should not be.